The mowing round has no public call for a single grass cut when a collider passes a grass trigger, so the code that wants one has nothing to call. I want that entry point on the mowing system so grass cutting works and the project builds.

SystemCuteGrass already drives the mowing round and has CuttFieldStart, which is the cut routine I want to reuse. The wider set of changes fills in members that other scripts expect, such as GameManager's state enums and Instance assignment and ControllerPerson's spline setup. So the grass side probably also needs a plain public method to call on each trigger pass. I am adding a thin public SetGrass that only calls CuttFieldStart. I am not renaming or reshaping CuttFieldStart, because any existing callers keep working that way. The new method adds no guard of its own, so repeated trigger passes behave exactly like repeated CuttFieldStart calls.

I am also trimming the using list down to System.Collections.Generic, Core.GeneralData and UnityEngine. That drops the DOTween, Dreamteck, Events, SceneManagement, System and Random-alias imports, matching the cleanup in the other scripts. Before removing them I need to check that nothing in the file still uses Random, tweens, splines or UnityEvents. A test should show that calling the new method has the same effect as calling CuttFieldStart directly, and that the file compiles with the reduced imports.